Two helpers in the same class crash on ordinary data. GetMaxID throws instead of returning -1 when tbl_Fehrest is empty. The method that computes the next priority from MaxOfOlaviat throws when the stored maximum is not a whole number. Both should return a usable value instead of raising an exception.

GetMaxID runs "select max(id)" and treats only a null dataset or zero rows as "nothing there". An aggregate over an empty table still returns one row, and its value is DBNull. ToString() on that gives an empty string, and Convert.ToInt64("") throws. The doc comment even says -1 comes back only when no row arrives. So I will also return -1 when the first cell is DBNull.Value, and reword the comment to cover that case. The Olaviat method already guards against nulls with its empty-string check on MaxOfOlaviat. It fails another way: it parses the value's text with Convert.ToInt64, which rejects a fractional value such as "2.5". The column type probably allows non-integers.

Converting the cell with Convert.ToDouble and then Math.Floor before adding 1 accepts both integral and fractional maxima. Passing the object directly, not its string, probably avoids text parsing for numeric column types. Floor rounds negative fractions downward, which is acceptable. Tests should check that an empty table gives -1, that an integral max n gives n+1, and that a max of 2.5 gives 3.